The tests never check that the output file name picks the right writer when data is refreshed, or that opening a raw file for writing yields a raw-data kind the refresh and convert steps accept for the project's format. A wrong mapping would pass unnoticed. Add test coverage pinning both behaviours for the .cba, .csv, .xlsx and .asc outputs.

Today this test covers reading: a delimited CSV round-trip and a workbook read through the Open XML reader. Nothing checks the write side. DataRefresh chooses its writer from the output name through DataGeneral.GetFileTypeFromName, and RawDataDetails.RawDataOpenWrite reports a RawDataTypes value through its out parameter. If either drifts, for example .xlsx falling back to delimited text or a .cba opened as a Unicode kind, refresh or convert probably fails later and far from the cause.

I add assertions to the existing test rather than a new fixture, since pdp and dir are already set up. The first pins the mapping: "o.cba" to BinaryType, "o.csv" to UnicodeType, "o.xlsx" to OpenXMLType. The second opens raw writers under dir, each with its own DataLog, and asserts that the call succeeds and the kind falls in an accepted set. For .cba that set is VELDATRO, Quantum or IBMOLD; for .asc it is Unicode or UTF8. Accepting a set, not one value, leaves room for the choice to depend on project settings. Each RawDataDetails is disposed with using, so no file handle stays open into the workbook part of the test.